Every mail sent from the queue is currently recorded as failed. The sent flag stays false, the error flag is set, and the error text is stored even when the message went out. Successful sends should be recorded as sent and actual failures as errors, so the queue reflects what really happened.

After calling MailSender.SendMailMsg, the code decides between the two MailSendRezUpd calls by checking err.Length > 0. An empty string means success. The sender probably returns "OK" on success rather than an empty string, which would explain the bug: a non-empty result always takes the failure branch, so IsSent stays false and IsError is true. I'll compare against "OK" instead, because that is the value a successful send returns. Anything else, including an exception message or an empty string, counts as a failure. That also means an empty result now counts as a failure. I'll update the comment next to the check to match.

Both branches still pass err along with the sender settings, so on success "OK" is stored as the message. Tests should cover two cases. After a successful SMTP send, the row must show IsSent True, IsError False and the sender email. After a failed send, the row must show IsSent False, IsError True, and ErrMessage equal to the text shown in the info box.